In the garage, picking a paint or tyre for the displayed car does nothing useful. The car on the turntable does not change to show the choice, an owned paint or tyre is not saved as that car's selection, and picking a locked one does not offer to buy it. Choices should show at once, persist when owned, and prompt a purchase when locked.

The per-frame code in VehicleDisplayRotation already runs the confirm step that hides the alert and clears buyVehicleFlag. Nothing there pushes selectedColour or selectedTyre onto the shown car's VehicleTextureLinks, and nothing compares them to the saved currentColour and currentTyre. I will add that after the confirm step. Each frame, the upper car's targetTexture and targetTyre take the selection. When a selection differs from the snapshot and no alert is open, I check PaintStatus or TyreStatus for that car and index. If it is owned, I write SelectedColour or SelectedTyre and update the snapshot. If not, I open alert 2 or 3.

Order matters. Placed after the confirm step, a purchase confirmed this frame is saved in the same frame. The alert-active guard stops the alert from reopening every frame while it is up. Cancel probably resets the selection to the snapshot, which should still be checked. Tests should pin down that an owned paint is saved and shown, that a locked tyre opens alert 3, and that Cancel restores the saved look.